Sequential firmware download is reported as unsupported on devices that do advertise it, so the step aborts before the later steps run. The service mask in the configuration record must be read the way the device sends it, most significant byte first.

Right now the support check reads the first two bytes of the uploaded configuration record with BitConverter.ToUInt16. That uses machine byte order, so on a little-endian host the two bytes of the service mask come out swapped. Utils.IsServiceSupported then tests the SeqFwDownload bit against the wrong byte, gets false, and the step throws. N2NetworkDevice.SupportedOperation already reads the same mask high byte first, so the two readers disagree.

I'll build the value explicitly as (data[0] << 8) | data[1] and cast it to UInt16, matching SupportedOperation. I won't call BitConverter and reverse the array depending on BitConverter.IsLittleEndian, because that hides the wire order behind a host check. The code still indexes data[0] and data[1], so a record shorter than two bytes still fails, though with an IndexOutOfRangeException rather than the argument exception BitConverter threw. A test should give a record whose mask has the SeqFwDownload bit in its high byte and check that the step continues, plus the reverse case, where it throws.